The Powerball live results screen shows nothing when draws are already cached for this session, because the cached list is never put on screen. When loading from the results service fails, the screen gives no sign of it. It should show the cached draws, and it should report a failed load so the user isn't left looking at an empty list.

In PowerballResultsViewModel's load method, when Status.Instance.PowerballStore.LiveResultsData already has items, the code assigns them to powerballData and stops there. LiveResultsLineItemBag, which is probably what the view binds to, stays empty. On the fetch path, any exception goes to the catch block, which only writes to the console, so HasErrors is never set. I'll append the cached draws to LiveResultsLineItemBag and set HasErrors = true in that catch.

I'm also changing the two awaits in the fetch path to ConfigureAwait(true). The continuation then probably resumes on the caller's context, which seems wise if it touches bound state. I haven't confirmed that this matters here.

The test needs to pin down both outcomes. With an empty store, the fetch should fail and HasErrors should end up true. That likely depends on the example host not resolving, which is worth a look. With one draw seeded in the shared store, a new view model's bag should equal the store. The store is a singleton, so the test clears it in a finally block to avoid leaking state into other tests.